The default constructor of DoubleKeyFrameCollection, like those of the other XAML media collection types, passes the IList interface IID to the base constructor by reading the generic `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<...>` member. These constructors should obtain that IID the same way as the rest of the projection, so that constructing a collection keeps working and stays consistent across the collection types.

Right now the parameterless DoubleKeyFrameCollection constructor chains to base with the DerivedSealed activation marker, `_objRef_Windows_UI_Xaml_Media_Animation_DoubleKeyFrameCollection`, the IList IID passed by `in`, and Agile marshaling. The IID comes from `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_Animation_DoubleKeyFrame>`. I am replacing that one argument with a call to a per-type accessor, `IID_System_Collections_Generic_IList_DoubleKeyFrame_(null)`. That is the same pattern I am using for the Transform, Point, Geometry, PathSegment, Timeline, ObjectKeyFrame, PointKeyFrame and GradientStop collections. The PathFigure collection gets a `get_`-prefixed variant. Everything else in the constructor stays as it is: the activation marker, the object reference, the marshaling type and the empty body.

The accessor is called with a null receiver and its result is passed by `in`, so it probably needs to return by ref readonly. It probably gets declared elsewhere, likely as an UnsafeAccessor into the interop assembly, like the existing `IEnumerableMethods_DoubleKeyFrame_GetEnumerator` extern. I still need to confirm that each declaration exists and that its name matches exactly. A test should construct each collection and verify that it activates and behaves as an IList of the right element type.